The word order activities, both without and with recognition, leave one of their layout divs unclosed. As a result, whatever follows the activity on the page, such as the sound container, is drawn inside it. Each sub-activity should close every div it opens, so the page after it lays out correctly.

Both word order controls open an outer div, an answer area, and another container in between. Their render code closes the answer area and the outer div but never the container in between. The written tail ends with only two closing tags, so one div stays open. The browser then nests everything rendered afterwards, including the SoundContainer, inside the activity's element, ctl00_c_t_ctl00. The fix is to write the missing closing div in the trailing literal of both generated renderers, before the final close. The extender that each renderer writes afterwards stays after the literal, so it still comes after all the layout divs are closed.

The test pins this down through the DOM rather than by comparing markup. I open CELL0005 and CELL0006 in SEQ0001 and wait until both the sub-activity component and SoundContainer exist. Then I assert that the activity element does not contain the sound container. That check fails while a div is left open and passes once both controls are balanced.